When the first subscriber joins a debugger-attached or debugger-detached event, it currently blocks until any earlier, already-cancelled polling run has finished. That stalls subscription for up to a polling interval. Subscribing should return promptly instead. An old run that is winding down must still never raise attach or detach notifications once it has been cancelled, even when a new run has started in the meantime.

Right now `SubscriberAdded` calls `WaitForCheckDebuggerStatusCompletion` before it replaces `s_cancellationTokenSource`. The reason is that `CheckDebuggerStatusAsync` reads the static field every time through its loop. If the field were swapped while an old run was still going, that run would see a fresh, uncancelled source. It would then keep polling and firing events next to the new run. The wait prevents that, but the first subscriber pays for it by blocking. My fix is to have each run read the static once into a local `cancellationTokenSource` and use only that local for the token, the loop condition and the cancellation checks. A cancelled run then exits by itself, whatever later happens to the field, and the wait in `SubscriberAdded` can go. I prefer this to keeping the wait with a timeout, because a timeout would still block and still leaves a gap.

One race is left. The old run can pass its cancellation check, and unsubscribe and cancel can happen before `Invoke`, so a stale event still fires. I'll take `s_debuggerLock` around the invoke and re-check the local source under it. This assumes the unsubscribe path cancels while holding that same lock, which I still need to confirm. A test should subscribe, unsubscribe and resubscribe quickly and check two things: that subscribing does not block, and that only one run delivers events.